The login form hard-codes the full erp_azure connection string, server and sign-in included, in several places. The database location and account should come from the application's configuration, so the connection can be changed per deployment without editing and rebuilding the code.

Today Login builds the same erp_azure connection literal in four places. `ret` and `ret1` are set to it before the connection work. `CN5` and `CN3` are set to it next to the web service setup, and `conedit` opens with `CN5` just after `ret` is set. The copies differ only in spelling, such as `DataBase` against `Database`, `Uid` against `UID`, and a trailing semicolon, so they all point at the same database. I considered a single shared constant in a module, but it would still be compiled in. So each assignment reads one application setting named for the database, erp_azure, the same one the module's `CN15` and `CN15S` and the SMS form use.

The other forms get the same treatment with their own settings, such as erp_main, CentralDb and tutorial_db. Where OLE DB is used, the "Provider=SQLOLEDB;" prefix is put in front of the setting. If the setting is empty or wrong, `conedit.Open()` fails at login, so the config file needs a valid value before release. A test should check that login connects with the configured value, and that editing the config changes the target without a rebuild.